When I close the main window and choose Yes to save a project that has never been saved, a file dialog appears. If I cancel that dialog, the window still closes and my work is lost. Cancelling should keep the window open.

In MainFrame_FormClosing, answering Yes with an empty NowParam.strProjFile opens a SaveFileDialog. If that dialog does not return OK, the handler just returns without touching e.Cancel, so the close goes ahead with nothing saved. The fix is to set e.Cancel to true before that return. I am not choosing to fall through to a "don't save" path, because the user asked to save and then backed out, so staying open is the least surprising result. I will also correct the comment above that branch. A test should call the handler with a never-saved project and a cancelled dialog. It should then assert that e.Cancel is true and that exactly one message, the save prompt, was shown.

While tracing the save flow, I see that the failure branch of the threaded save clears strProjFile and stops there. It probably leaves bThread set and the save progress form open. The success branch likely resets bThread and closes that form through formsortSaveClose, but I still need to check this. So on failure I will reset bThread and BeginInvoke formsortSaveClose, so the UI does not hang after a failed save.